Monthly backup schedules compute the wrong next run, or none at all. With "day X of every N months", the month count ignores the year, so a schedule that started in November picks the wrong month once the calendar passes into January. The day can also drift because months have different lengths. The "the Nth weekday of every N months" option (for example the second Tuesday, or the last Friday) is not implemented and fails. Both monthly options should give the correct next date at the configured time of day, including across year boundaries.

ComputeMonthlyDay anchors on nextStartDate.AddDays(-Day), which is the last day of the previous month. It does the same to the current time, then takes Math.Abs of the difference between the two Month values. That difference ignores the year. From a start in November 2023 to a date in March 2024, the anchors fall in October and February, and the code counts eight months instead of four. Math.Abs also hides which date comes first. On top of that, the month-end anchor is pushed forward with AddMonths, and AddMonths clamps to the shorter month. A November 30 anchor moved three months lands on February 29 or 28, then on March 28 the next time. Adding SCMonthlyDayX to that no longer hits day X. ComputeMonthlyThe is only a stub that returns ERR_UNDEFINED, so a monthly "the" schedule never gets a date.

For the day variant, I anchor on the first of the start month with AddDays(1 - Day), which keeps the time of day. Day X is then X - 1 days after that anchor. AddMonths from the first of a month never clamps, so the anchor stays stable. I count the months as a year difference times 12 plus the month difference, and clamp it at zero so a start date in the future behaves like no elapsed months. Flooring that to a multiple of SCMonthlyDayMonthX gives the last scheduled month not after now. If day X in that month has already passed, I step one more interval from the same anchor. The old pre-check against currSysFirstDate becomes unnecessary, because the floored count can no longer land after the current month, and a floored month whose day X has passed is moved on by the day-X check.

For the "the" variant, I use the same month arithmetic with SCMonthlyTheMonth. I try the last scheduled month not after now, and the next one if that date has passed. A helper finds the weekday in a month. From the first of the month, I move forward to the first matching weekday with a modulo-7 step, then add seven days per position. I convert SCMonthlyTheDay to a day-of-week index through its position among the eDAYS values, the way ComputeWeekly already relies on eDAYS lining up with DayOfWeek. I still need to confirm that ordering. For LAST, I take the fifth occurrence if it is still in the same month, otherwise the fourth. Adding 7 times SCMonthlyThePositionX assumes FIRST is zero and SECOND is one, which is probably how ePOSITION is numbered. I should check the enum.

I prefer one shared idea, an anchor plus whole months, over repairing the month-end anchor with special cases. The old comment explains why the month-end anchor was chosen, but that choice is exactly what makes AddMonths drift. Both SCMonthlyDayMonthX and SCMonthlyTheMonth must be positive. DivRem or the division throws on zero, as the existing comment already warns for the day case.

Several edge cases matter. Months with four and five occurrences of the chosen weekday affect LAST. The "has it passed" comparison includes the time of day, so a run earlier today moves to the next interval. The month count must stay correct across December into January.

Tests should cover these cases:
- Day 15 monthly: when now is before the 15th, the run is later that month; when the 15th has passed, it is the next month.
- Second Tuesday every two months from a November start, checked in January 2024: January's occurrence has passed, so the next run is March 12.
- Last Friday in March 2024, which has five Fridays, and in February 2024, which has four.

All of these should keep the configured time of day, and Load should return SUCCESS_OK.